When a player uses the level arrows and wraps around to stage 0, the warm-up stage, pressing the level button shows the "no level to select" popup instead of starting the game. Players who have already progressed should be able to play stage 0; the popup should appear only for someone who has never reached any level.

Right now levelButtonHandler reads "tempLastLevel" and treats 0 as "nothing played yet", so it opens the noLevelToSelect popup. The comment in the display branch spells out that assumption. But 0 is also the warm-up stage the arrows wrap to. So a player with real progress who lands on 0 is blocked with a wrong message, because the stored value can't tell "never played" apart from "chose warm-up".

I don't want to change what gets stored or add a sentinel value, since other code probably reads "tempLastLevel". Instead, when currLevel is 0, I'll also check "tempBestLevel". The popup shows only if both are 0. If any best level exists, Application.LoadLevel("level") runs. I'll update the comment in the display branch to match. A test should cover three cases: both keys 0 shows the popup, last 0 with best above 0 loads the level, and a nonzero last level loads as before.